The slope stability solve takes its structure importance coefficient from the general "StructureImportanceCoeffcient" column of the common parameters row. The value meant for this calculation is kept in "StructureImportanceCoeffcient1". Until the solve reads that one, slope safety results use the wrong coefficient.

Right now SolpeSolve fills SolveParameter.BaseParameter.ImportancyCoeff from CommonRow.Item("StructureImportanceCoeffcient"). That is the same column other calculations probably use. The slope check under the blasting earth-rock code needs its own importance coefficient, and the common row probably carries it as "StructureImportanceCoeffcient1". I only need to change which column this assignment reads. I won't rename or redefine the existing column, because other modules probably still depend on the unsuffixed value. The rest of the block stays as it is: IsSoilSolidifying, SlopeCode and the SolveMethod choice from SlopeParameter.Method.

Edge cases: CommonRow.Item throws if the column is missing. So I still need to check that the table schema and any saved project data that gets loaded define "StructureImportanceCoeffcient1". I also need to check what happens when that field is DBNull. The grid that edits the common parameters probably has to show the new column too, and that needs a look. A test should give the two columns different values and check that ImportancyCoeff gets the suffixed one.